The framework controller no longer builds against the current versions of the libraries it depends on. It still uses old names for communication status values, identification fields, session flag values and the active product's disconnect call, and it calls the async runner with an argument list the runner no longer accepts. The fitting, simulation, reconfiguration, ignore-device-update and disconnect paths need to use the current library names and signatures so the controller compiles again. Their observable behaviour should stay as close to today's as the new APIs allow, since these paths drive device connection and fitting.

Right now the controller starts its background work through AsyncManager.Run, passing a worker, the progress handler, a completion handler and, in some cases, a list of arguments the worker reads back by position. Simulate passes right device, left device and forced side. Ignore-device-update passes the currently detected right and left devices. The initial fit passes just the side. The two program-adjustment entry points pass no arguments, and both report through InitialFitCompletedHandler. Apart from the ignore-device-update worker, which starts from CommunicationStatusMessage.NONE and falls back to ERROR, the workers start from CommunicationStatusMessage.NoError and fall back to HWCommunicationLowLevelFault when they catch an exception. ReconfigureDevices stamps each instrument with IdentificationInfo.ReconfigurationDate. Disconnect calls ActiveProduct.Disconnect(). The initial-fit finally block resets TargetPercentageValue to TargetPercentage.None and MeasurementDataDirtyFlag to DirtyFlagMeasurementData.None.

None of those names exist any more in the libraries the controller builds against. The run call now expects a trailing boolean. The success status is now called Success, and the low-level hardware fault is now DeviceCommunicationFail. The identification field for the date is DateCommissioned. The active product's connection state is now set through SetConnectionStatus with an ActiveProductState value. The enum values the finally block resets to have also changed. The same drift shows up in other parts of the controller, where EarSide.RIGHT/LEFT/BOTH become RIGHT_EAR/LEFT_EAR/BOTH_EARS, and several InstrumentStatus, FuseDoNotBootFlag, DFSSource and ProgramPresetMode values get new names. This is one migration that cuts across the controller.

For each run call I append false, including the two that carry no argument list. I am not certain what the flag controls. Passing false is my best guess at keeping today's behaviour, and I want to confirm that against AsyncManager before I rely on it. The argument lists themselves keep their order and contents, because the workers index into them. I also leave the comment about capturing the detected devices at call time alone, since the list is still built when Run is called. I could have added an overload to AsyncManager to keep the old call shape. But the runner now takes this parameter deliberately, and hiding it would make every caller's choice invisible.

The status renames map directly: NoError becomes Success, and HWCommunicationLowLevelFault becomes DeviceCommunicationFail. The early-return comparison in ReconfigureDevices becomes a comparison against Success, so failures still leave the identification fields untouched. The same date still goes to both sides, now under DateCommissioned. In Disconnect, the instrument is still disconnected first, and then the active product is marked Disconnected through SetConnectionStatus. I still need to check that this setter also updates IsConnected, since both guard conditions read it.

The finally block in OnPerformInitialFit needs the most care. DF_NONE looks like a straight rename of the empty dirty flag. TargetPercentage.Hundred is different: it may not mean what None used to mean, and it could change the target the session falls back to after every fit, including failed ones. I want to review how TargetPercentageValue is used before treating this as purely mechanical. The rest of that block keeps its order: bass environment, program handling resumed, UI refresh enabled, hold released.

The first test is that the project compiles cleanly. Beyond that, I want tests that pin down a few behaviours. A thrown exception inside OnPerformInitialFit or the simulate worker should yield DeviceCommunicationFail. A failed DeviceManager reconfigure should return its status without touching the identification fields, while a successful one should write DeviceName and DateCommissioned on both sides. Disconnect should leave the active product reporting not connected. After an initial fit, whether it succeeds or fails, program handling should be resumed, the dirty flag cleared, and the target percentage set to the value the finally block now assigns.